The ENBoost auto-detection misbehaves in several ways. When the program is started from a folder other than its own, the dxdiag report is written next to the executable but looked for relative to the current directory, so detection fails. When enblocal.ini is missing, or the dxdiag step fails, the error is shown but the caller is never called back, so the screen waits forever. And once dxdiag has run for five minutes, answering "No" to the stop prompt brings it straight back. Detection should work from any working directory, always report back, and re-ask only after another wait.

Right now, after StartDxdiag the existence check uses Path.Combine("AppResources", "dxdiag.xml"). The read uses @"AppResources\dxdiag.xml". Both resolve against the current directory. StartDxdiag, according to the existing comment, writes the report beside the executable, so the two only meet when the working directory is the program folder. Launched from a shortcut or another folder, the report is never found. I'll build the path once, from Path.GetDirectoryName(Application.ExecutablePath) plus "AppResources" and "dxdiag.xml", in a readonly field. Both the check and the read will use that field, so they cannot drift apart again. I'd rather not set Environment.CurrentDirectory inside the program: that changes state for everything else in the process.

The second problem is the callback. In the enblocal-missing branch, UpdateDxdiagDataAsync sets Error, shows a message and returns. In the catch block it shows AfterUpdateDxdiagFail and calls UpdateDxdiagFileClose. Neither path calls UpdateDxdiagFileEnd. That is probably where callbackFunction is invoked on the normal path, so whoever started detection is never told it finished. I'll add UpdateDxdiagFileEnd to both paths. In the catch it goes after the dialog is closed. I still need to look at UpdateDxdiagFileEnd to confirm it doesn't assume success or reopen anything, and that calling it after Error is set is harmless.

Third, DxdiagProcessController busy-waits on HasExited. Once Timer.ElapsedMilliseconds passes 300000, every loop pass asks the user again, because nothing resets the stopwatch when they decline. Restarting the timer after a "No" gives another five-minute wait before the next question. That's the behaviour the comment should describe, so I'll update it. The loop still spins without sleeping. I'll leave that alone here rather than widen the change. Separately, the Process started in StartDxdiag is never disposed. Disposing it right after the controller returns is cheap. On the kill path the controller throws, so that Dispose is skipped; that is acceptable for now.

Edge cases matter for the tests. The working-directory case is easy to reproduce: set Environment.CurrentDirectory to a scratch folder after the program starts, then run detection. For the unwritable report, I can make dxdiag fail by putting a directory where dxdiag.xml belongs. The missing-file branch then has to end with exactly one message and a callback. I need to check that the -1 values set in that branch don't leave a half-filled state, and that only one dialog appears, not two.

The tests should pin down three things. Detection succeeds when the current directory differs from the program folder. With enblocal.ini deleted, the callback fires and the only dialog mentions that enblocal.ini was not found. With the report path blocked by a folder, the callback fires and the single message mentions dxdiag.xml not being found. Each test should wait on the callback flag, so a regression shows up as a hang-turned-timeout, not a pass. The blocking folder needs removing in a finally so it doesn't break later tests.